In the oficialización tracking results, the importer/exporter CUIT shows the import/export type code instead of the actual CUIT. It should show the real CUIT for each despacho, because users cannot identify the importer or exporter from a type code.

Right now, while reading each row of the oficialización results, CuitImpoExpo is loaded from the TIPO_IMPO_EXPO column, which is the same column used for TipoImpoExpo just below it. So every record ends up with the type code in both fields, and the CUIT never gets read. CuitDespachante right above it reads CUIT_DESPACHANTE, which suggests the intended source is the CUIT_IMPO_EXPO column. I still need to check that the query or stored procedure actually returns a column with that name. If it doesn't, the reader indexer throws and the whole read fails instead of just returning a wrong value.

The fix is to point CuitImpoExpo at CUIT_IMPO_EXPO and update the comment next to it, leaving TipoImpoExpo on TIPO_IMPO_EXPO. ToString on a DBNull gives an empty string, so a missing CUIT stays harmless. A test should feed a row with different values in CUIT_IMPO_EXPO and TIPO_IMPO_EXPO and check that each lands in its own property.